Chat messages are split into words and checked against the banned-word list, but when a message has more words than the class's preallocated word buffers, some words apparently go unchecked. Every word in the message should be checked, however many there are.

In CSBanString, two methods split the chat text into strList and then loop over it, copying each word into m_strBList. The Korean comment there calls that array the "ddongchim" list, an unclear name. m_strBList is a StringBuilder array with a fixed length. I still need to confirm how the loop body handles an index past m_strBList.Length: it may skip the extra words or it may throw. Either way, words beyond the buffer count get no ban check, which is the gap to close.

Before either loop runs, I grow m_strBList to strList.Length whenever the split produces more words than there are slots, then call InitStringBuilder so every new slot holds a fresh builder. I don't cap or truncate the input, since the goal is to check every word. The array only grows and never shrinks, so later calls reuse the larger buffer. InitStringBuilder probably resets existing contents too; I should verify it fills the whole new length. A test should send a message with more words than the initial buffer count, with a banned word in the last position, and confirm both methods catch it.